Invoice line quantities should be able to hold fractional amounts, like a weight or a partial portion, not only whole units. Every subtotal, taxable base, receipt amount and per-tender payment split should use that quantity exactly as entered, with no loss of precision.

Today every money calculation except the Upcharge division casts Quantity to decimal before using it: the line subtotal and running subAmount, the taxable base for a line before the invoice discount, and the receipt amount columns. Other files do the same in the PaidCard and PaidOther2 payment splits, in the Upcharge back-calculation and in the price totals. The cast means Quantity is not a decimal today. Because InvItem.Upcharge / InvItem.Quantity compiles without a cast, it is probably an integer type, which cannot hold a fractional quantity. I am making Quantity decimal on the item model, so every cast becomes redundant and should go. Moving to double instead would bring binary rounding into money and still need casts everywhere.

Other places need a look too, and probably need changes: quantity input parsing, persistence columns, and any code that treats Quantity as a counter or compares it to whole numbers. The existing divide-by-zero note on the Upcharge division still applies, and that division becomes decimal-by-decimal. Tests should check that a fractional quantity gives an exact line subtotal, taxable base and receipt amount, and that whole quantities still give the same results as before, such as 4.50 × 3 = 13.50.